Across the Unity client, code that instantiates GameObjects still wraps the calls in casts (`as GameObject` or `(GameObject)`), and some arithmetic carries casts it does not need. These redundant casts clutter the code and hide the real types. Remove them without changing behaviour.

In this dialog, the HandyLoad branch casts the result of Instantiate back to GameObject even though `obj` is already a GameObject. The generic Instantiate overload returns the same type it is given, so the cast does nothing. The two slider updates cast both operands to float. Casting only the divisor is enough: C# then promotes the dividend to float, and the quotient is still a float fraction, not integer division. The guards against a zero divisor (`chapelCapacity != 0`, `blessingSoftLimit != 0`) stay exactly as they are.

I am making the same edit across the codebase wherever Instantiate is called on a value already typed GameObject. Each call site needs a check that the argument's static type really is GameObject. If it were a plain Object, dropping the cast would stop it compiling or change the overload that gets picked. ArmyView keeps its `asset as GameObject` on the argument for that reason. No runtime behaviour should change, so a clean compile and the existing slider values are the things to confirm.